When a traverse field file ends with a station line that has no observation lines after it (for example a trailing "B 1.5"), the traverse reader still counts it as a station of the source file. The later passes then read past the end of the file. Such an empty station should be left out, so the traverse computes normally from the stations that do have observations.

The traverse reader seems to make a first pass that records each station line: a point name and an instrument height, like "A 1.5". Each following line with a face (L or R), distance and angles is an observation from that station. A station line at the end of the file, with nothing after it, is still counted as a station. The later passes then expect at least one observation line after it and index past the last line. Probably the fix belongs where stations are collected. A station should be kept only if at least one observation line follows it before the next station line or the end of the file. That covers both a trailing station and two station lines in a row. Guarding each later pass against running out of lines would spread the same check into several places and still leave a phantom station in the count, so filtering once at collection is cleaner. I still need to check whether anything else relies on the station count or on station indices.

The test should use a small closed field set: knowns A, B and C, one unknown P1, and a final bare "B 1.5" line. It should open it through TraverseWindow while closing any message boxes, and assert that P1 comes out at 1000.000, 1100.000 to three decimals. That pins both the absence of a crash and correct coordinates with the empty station ignored.